In the Dorrevik adjustments grid, a quantity with a short parts section is filled out the wrong way. With a pad width of 2, "5.3" becomes "5.30" when it should become "5.03", so the recorded quantity is wrong. Separately, a stock item with no cost price set makes editing the row fail instead of using a zero price. Both should behave correctly.

When the quantity contains the stock item's strUnitseperator and the parts section (len2) is shorter than the pad width (len1), the code calls PadRight on the whole string with target length len - len2 + len1. That appends zeros, so "5.3" turns into "5.30" and the parts value goes from 3 to 30. The parts value is a count, so it has to be left-padded. I keep the same target length, the 3 - 1 + 2 = 4 in the comment. I take the prefix up to index len - len2, which covers the whole units and the separator, and PadLeft only the tail to len1. Padding the full string on the left would push zeros in front of the units. I also fix the comment so it says left. The separator check stays as it is, so quantities without one are left alone.

The price branch calls Convert.ToDecimal on curUdCostPrice before it checks the row's own Price. A missing cost probably comes back as DBNull or an empty string, and converting that fails, even when the row already has a Price that would override it. I default to 0 when the trimmed string is empty, and the row's Price still wins. Tests should check that "5.3" with width 2 gives "5.03", that "5.12" is unchanged, that an empty cost with an empty Price gives 0, and that an empty cost with a Price set uses that Price.